The test class has its own private helper for summing the damage dealt to the target since a given hit index. It duplicates a shared helper that already does the same job. Two assertions, one on combo damage and one on counter damage, should rely on the single shared helper. That keeps the test code free of redundant helpers and makes every damage check filter hits the same way.

Right now the class defines an instance method, TargetHits, that takes the play and a skip count. It skips that many entries in play.Hits, keeps the ones whose victimBody is play.Target, and returns their damageDealt values as an array. Two assertions use it: the one comparing the next hit's expected damage against play.Body.damage * next, and the counter test that multiplies by CounterDamage or PerfectCounterDamage and the DeltaPassiveRules multiplier. The call sites then sum the result. I believe a Damages(play, skip) helper already exists elsewhere in the test project, probably in a shared base class or partial, with the same meaning. So I will delete TargetHits and switch both call sites to Damages(play, before).Sum().

The thing I must confirm is that Damages also filters to hits on the target. If it counts every hit, any stray damage on another body would inflate the sums, and the asserted totals would change even though the gameplay did not. I also need to check that its return type supports Sum(). I am not going to rewrite the helper inside this class, because keeping one definition is the whole point. The existing assertions, with precision 2, stay as they are, so they are the test that proves the swap keeps the same values.